The item ledger lists an item's stock movements in the reverse of the order they were entered, not by date. A movement recorded later for an earlier date ends up in the wrong place, and the running balances make no sense. Movements should appear oldest date first, and in entry order when several fall on the same day.

Right now the ledger walks TransactionsObservableCollection by index in its stored order. For each transaction whose ItemId matches the item, it builds a LedgerRow and does Insert(0, row). The comment even admits that this reverses the shared collection's order. So the ledger order depends only on when movements were typed in. A backdated entry lands out of date sequence, and any running balance computed over the rows goes wrong. Sorting LedgerRowsObservableCollection afterwards is awkward because the row holds Date as a short date string, which does not sort reliably. I'd rather order the source transactions first with OrderBy on Date and ThenBy on Id, then append each row with Add. That needs System.Linq and System.Collections.Generic.

Using Id as the tie-break assumes Ids grow in entry order, which is probably true but worth checking. The test should enter the Soap movements out of date order and add a second 02/01/2026 movement. It should then expect four rows with the opening-stock row first, the two dated rows, and the same-day 4-in movement last, each with a correct running balance.